Boolean and date cells in exported spreadsheets hold the wrong text. A true or false value comes out as "True" or "False" instead of the "1" or "0" a boolean cell should store. A date's text changes with the machine's regional settings. Both should be written the same way everywhere.

Both cell constructors build their CellValue with Convert.ToString. For a bool that gives "True" or "False", which is not what a boolean cell normally stores. For a DateTime it uses the current culture, so the same export differs from machine to machine. For the bool I write "1" or "0" directly from b, not a lowercased ToString, so the stored form is exact. For the date I use the "s" format with CultureInfo.InvariantCulture, which gives fixed ISO 8601 text with no culture-dependent separators or month names. That format drops fractions of a second and any offset. I accept that, but it should be stated in the comment rather than left implicit.

The import side needs matching work. ToValue gains an optional format provider, and invariant text is read for number cells. Whether "1" and "0" read back correctly into a bool property still needs a look. Tests should check that a true cell holds "1" and a false cell holds "0". They should also check that a date cell's text stays the same when the current culture is switched, for example to hu-HU, before export.